Expanding and collapsing result cards sometimes animates wrongly: the card can jump or animate from a bogus height. The animation has to start from the card's actual current height so that expand and collapse look smooth and reliable.

Both CollapseView and ExpandView build a ValueAnimator.OfInt that starts at Card_Layout.MeasuredHeightAndState and ends at the target height. The comment above the collapse animator already notes the problem. MeasuredHeightAndState can carry state bits, such as the measured-too-small flag, in its high bits alongside the height. When a flag is set, the start value becomes a huge or negative integer, and the animator interpolates from garbage. Switching both calls to MeasuredHeight gives the masked pixel height, which is what the animation needs.

I'm not masking the value by hand, because MeasuredHeight already does that. The Update handlers and the duration setup stay the same, and only the start value changes. That comment then describes the reason for the fix and still reads correctly. A test should force a measure that sets the too-small state and check that the first animated value equals the plain measured height, for both expand and collapse.